Opening a file builds whatever objects the file describes, even when it holds something that is not a document; it should refuse those without ever creating them. Separately, a save that fails partway leaves the file open and locked.

Save and SaveAs open a stream, call bf.Serialize and then fs.Close. If Serialize throws, Close never runs, so the handle stays open until finalization and the file stays locked. Wrapping Serialize in try/finally closes it on every path. The exception still propagates, so the line that clears modified is never reached, and SaveAs never updates FileName for a save that failed.

The loading method creates a bare BinaryFormatter, so any serializable type named in the stream is constructed before the result is cast to LVFile. I'll give the formatter a SerializationBinder whose BindToType resolves the type and throws SerializationException unless it is assignable to LVFile. That keeps derived document classes working, and the existing catch probably already turns the exception into a -1 return. I still need to check that the types reachable from LVFile's fields bind cleanly through this binder.

A test should serialize an unrelated ISerializable type whose deserialization constructor sets a flag. Opening that file must return -1, and the flag must stay false.